When the player dies, the game keeps running behind the death panel. Hunger, drowning and similar effects can then hit the player again while the resurrect and move-to-bed choices are on screen. The world should stand still while the panel is shown and resume when it closes.

PanelDie today only toggles its own GameObject in Show and Hide. Everything driven by Time.deltaTime keeps ticking behind it, and that probably includes stat drain and underwater damage. So a dead player can take lethal damage again before choosing BtnResurrect or BtnMoveToBed. The new weather cycle in TOD_Weather also counts down its timer with Time.deltaTime, so it would keep turning rain on and off too. The simplest fix is to set Time.timeScale to 0 in Show and back to 1 in Hide. The alternative is guarding each system against a dead player, which touches many places. I'll also note in the class comment why the panel freezes the game.

There are edge cases. The panel's own buttons have to keep working with timeScale at 0. UI input normally ignores timeScale, but any panel animation using scaled time would stall. Hide forces the scale to 1, so if something else ever paused the game first, that pause would be lost. Also, if SaveManager's button handlers close the panel some other way than calling Hide, time would stay frozen. I still need to check those paths. A test should show Show leaves timeScale at 0, Hide restores it to 1, and stats don't change while the panel is open.